The message panel control misbehaves when it is narrow. If the panel is no wider than about two wide glyphs, the starting characters-per-line guess becomes zero or negative, so line splitting can divide by zero or loop without progress. Separately, each relayout clears the panel's child controls without disposing them, so window handles and fonts pile up over time. The panel should wrap text at any width and release old entry controls when it redraws.

The wrapping routine measures the glyph "我" and sets everyrowNum to width / size.Width minus one. For a width at or below roughly twice the glyph width this is zero or negative, and the very next step divides MessageContent.Length by it to compute maxrow. The existing comment even states the width must exceed two glyph widths. Further down, when a line overflows, msg.Remove(0, count - 1) drops count - 1 characters; if count is 1 (a single glyph already too wide) nothing is removed and the loop never advances. I'll clamp both values to at least one with Math.Max. The overflow branch still adds count - 1 to TopLen, so TopLen can lag by one character in that degenerate case; that bookkeeping probably deserves a look. A test should run the splitter with a width smaller than one glyph and confirm it terminates, giving one character per line.

In the relayout routine, panel1.Controls.Clear() only detaches children; it does not dispose them. I'll walk the collection backwards and dispose everything except labeltitle and pictureBoxclose, which are re-added right after and must survive. Iterating in reverse is necessary because disposing a control removes it from its parent's collection. A test can repeat relayout many times and check that the disposed entries report IsDisposed while the title and close button remain usable.